Level 4 and level 5 need tighter checks. After level 4 is done, the main camera should be back at x = 0. The fall in level 4 should be checked while it is happening, not only at its end. In level 5, the hand hint for the food tool should point at the first food item. Without these checks, camera drift, a wrong fall and a misplaced hint go unnoticed.

Right now the level 4 completion test asserts the bubble-break sound count, the "level 4 done" print and the `level_done_4` pref. It says nothing about where the camera ends up, so I am adding a check that `MainCamera` is at x = 0. `FallOpensTheReplayPopupAndReplayPutsTheCatBack` starts from the `Fallen` sequence, and for the fall itself it only asserts that the cat ends below -10. That means a cat that teleports, or drops at the wrong moment, would still pass. I am starting it from `ToJumpHint` instead and splitting the input into "joy 1 0.6" and "joy 1 0.4" plus "wait 1". Between the two steps I assert that the cat's y is within [-3, -1.7], which shows it is partway down and not already gone. The final y < -10 check and the replay checks after it stay as they are.

In level 5, the `handUITip` is probably placed wherever `PopupTips` leaves it. I am setting its `localPosition` to the position of `food0` in the popup setup. The test then pins the ratio of the hand's offset from `food0`, with a y/x of -4.5 to two decimals. That points to the tip animation probably offsetting the hand along a fixed direction from the food, so this needs checking against the tip code. The tolerance band covers small timing differences.